The floor boss on the third floor almost never uses its volley. Its fight only gets going when the hero is already within reach, so a hero who keeps their distance just watches it stand and walk. Its volley animation also drags on for two seconds, and it walks too slowly to press the hero. The final boss's sword slash is meant to send out a sword wave, but it doesn't reliably do so. Both bosses should use all their skills, and the playthrough test should prove that the floor boss's volley actually flies.

Today the floor boss's tree in FloorBossController goes in this order: IsBossReady, the blackboard data condition, then CheckHeroInRange between attackMeleeRangedMin and attackMeleeRangedMax, then the swing, the charge, and only last the ranged volley, each behind its own wait. Because the range check sits ahead of every skill, a hero outside that band fails the sequence before any skill runs. The volley is the boss's only answer to distance, so putting it last means it only ever fires after a swing and a charge have both landed in reach. That is backwards.

I'll move the ranged action and its timeWaitAfterAttackRanged wait to the front, straight after the ready and data conditions. Then the range check decides whether the swing and the charge follow. When the hero is out of reach, the sequence fails after the volley and the tree starts over, so the boss simply fires again. The IsBossReady check before the ranged action is no longer needed, because the entry condition already covers it. The one before the charge stays, since the swing and its wait sit in between. I'll also rewrite the summary so it describes this order and no longer claims each skill is guarded.

While tuning the floor boss, I'll shorten its Boss_ATTACK1 state from 60 frames to 30. At 30 frames a second, that makes the volley last one second and matches the charge loop. I'll raise the shared speed in Boss from 2 to 3 units a second so it closes in faster. That value goes through Boss, so it probably applies to every boss built there, not just this one. That is worth checking against the final boss's feel. The Boss summary needs to say "3 units a second" instead of "slow".

For the final boss's sword, the wave behaviour is attached with a speed set on it, but nothing tells the slash when to send the wave. The player has no attack triggers, and the slash timing profile uses the default attack mode, not a curve. I'll give the player one AttackTrigger at a normalized value of 0.5. I'll switch slashTimingProfile to TimingProfile.TimingMode.Curve with a linear curve from 0 to 1, so halfway through the attack really is halfway and the trigger lies on it. The wave's duration and speed now belong in a SwordWaveSetup on attack2Data, at 1 second and speed 8, so I'll drop the Set("speed", 8f) on the behaviour. Whether that field is still read needs a look. I'll also build the blade from a plain Prefab with the edge mesh as a child body, instead of a mesh root. The summary will say the blade falls when the boss dies. I'll check that it still does once the root is no longer a mesh.

An edge case to watch is the speed change hitting every boss. Another is the curve: with a non-linear curve, the 0.5 trigger would fire off-centre. The linear keyframes keep it honest. If the range band is never met, the floor boss now loops volley after volley with a one-second rest between them. That seems like the intended pressure.

The playthrough test currently counts any EnemyProjectileComponent, and a strike spawns one that stands where it hits, so the old check could pass without a volley. The test should count only projectiles with non-zero velocity, so it pins down that the volley really flies during the floor fight. It should still assert that the hero loses health and the boss dies. For the final boss, its comment should say that its swords hurt the hero, not its "sword skills".